The transport service session code no longer builds against the current shared enum definitions. Members it still uses, such as the 122 and 24 error codes, the "none" and "send response" authorization states, and the ESCO GPRS, iRZ ATM and Eldis 1203 GPRS connection types, are now spelled differently there. One namespace import also no longer resolves. This file should compile again against the shared model and keep its current behaviour: the same error on a lost network link or serial read failure, and the same authorization flow after protocol detection. Until then, the service cannot be built or shipped.

This file drives a session's connection lifecycle. When a network link drops while the session is in Socket_Connected, it sets an error if tasks are still attached and otherwise marks the session Unused. In the other branch it logs "Ошибка 122" and sets the same error. Either way it resets AuthState. On a serial read failure it logs and sets the serial read error. When incoming bytes match a known SPD, GPRS, iRZ ATM, BitCord, LERS or Karat902 protocol, it records the connection type and moves AuthState to the state that waits for the device handshake. It does the same for an adapter found by lookup. All of these refer to ErrorEnum, AuthStateEnum and ConnectionTypeEnum members by names that the shared definitions no longer carry.

The cause is naming drift in the enums, not a logic bug. So I want to rename the references and leave the flow alone. The mappings I'm going with: Error_122 becomes Err122 and Error_24 becomes Err24_SerialReadError. The reset value None becomes UNAUTH, and SendResponse becomes WAIT. ESCO_GPRS becomes Esco_GPRS, iRZ_ATM becomes IRZ_ATM, and Eldis1203GPRS becomes Eldis1203_GPRS. SPD, ELDIS_GPRS, BC_WL, Lers, LersPlus and Karat902 already match and stay as they are. The cast of adapter.Type to ConnectionTypeEnum also stays. The sibling session files are getting the same treatment: NotAuthorized to UNAUTH, the TELEOFIS Request state to WAIT, Success and NONE to Ok. Picking the same targets here keeps the whole session class consistent.

I could add aliases or obsolete members to the enums so the old names keep working. I'd rather not. That spreads two spellings for one value across the shared model, and other projects would keep using the stale names. Renaming at the call sites is mechanical and keeps one vocabulary.

The part I want to be careful about is meaning, not spelling. SendResponse becoming WAIT only holds if WAIT is the state the downstream auth handlers check before sending their reply. The sibling files use WAIT for "handshake in progress", which fits. Still, I need to read the auth-processing code to confirm nothing still branches on a different value. The same goes for UNAUTH after a disconnect: the request path sends a login only when AuthState is UNAUTH, so resetting to it on disconnect should make a reconnect start authorization afresh, which is what None meant. For the error codes, I should check that Err122 and Err24_SerialReadError have the same numeric values as before, in case anything persists or reports them as numbers.

The imports need adjusting as well. ObvaTo.Drivers.Proxy no longer resolves, and probably nothing in this file still uses it, so I'll drop it. I'll add DevExpress.Xpo.DB, which is probably needed for a type in this file. I should confirm what actually resolves through that namespace so it isn't a dead import. The rest of the session class and any other consumers of these enums still need a sweep, since the build will only surface them one file at a time.

A test should first of all show that the project compiles. Beyond that, it should fix the behaviour in place. After a network disconnect with pending tasks, Error should be Err122 and AuthState UNAUTH. With no tasks, the state should become Unused. A serial read exception should leave Err24_SerialReadError. Feeding each recognized protocol's opening bytes should set the expected ConnectionTypeEnum value and AuthState WAIT, with Esco_GPRS, IRZ_ATM and Eldis1203_GPRS covered explicitly.